The logging Severity enum has inconsistent member names. Verbose and Information each exist twice, once in PascalCase and once in lowercase, with the same level behind both. Critical exists only as lowercase `critical`. Callers such as the search and tagging controller pick whichever spelling they like, so the code reads inconsistently and two names refer to one level. I want each severity level to have exactly one PascalCase name, with the critical level spelled `Critical`. Every log entry should still go out at the same level it does today.

Right now Severity maps its members onto LogLevel values. Verbose and verbose both map to LogLevel.Trace, and Information and information both map to LogLevel.Information. Debug and Error have only a PascalCase form, and critical has only a lowercase one. The controller action PerformGlobalSearch logs with Severity.verbose and Severity.information. TagSearchResults logs with Severity.critical, Severity.information and Severity.verbose. Those calls compile and log at the right level, but the naming is a mix. It gets worse because an enum with two members sharing one underlying value does not reliably say which name comes back when the value is turned into text. Any place that prints a Severity could therefore show either spelling.

The root cause is that the lowercase members were added as aliases next to the proper ones rather than instead of them. `critical` never got a PascalCase partner at all. The fix I want is to drop the lowercase aliases and rename `critical` to `Critical`. That leaves one name per level: Verbose, Debug, Information, Error, Critical.

The enum itself suggests a softer option: keep the lowercase members and mark them obsolete, or add `Critical` next to `critical`. That would avoid touching callers. It would also keep the duplicate values, and with them the unclear name-from-value behaviour, and it would leave two spellings in circulation indefinitely. Removing them outright lets the compiler report every remaining use, so nothing is left half-migrated. Since Severity looks like a type internal to the web server, the cost of breaking callers is a one-time edit rather than a compatibility problem for outside consumers, though I should confirm nothing outside this project references it.

The underlying numeric values do not move. Verbose stays Trace, Information stays Information, and Critical stays LogLevel.Critical. So every Logger.Write call logs at exactly the level it did before. In the controller I only swap each lowercase member for its PascalCase counterpart. The messages, the nameof arguments and the line-number arguments stay as they are.

One risk deserves a check. If anything turns a Severity back from text, for example configuration or stored data holding "verbose" or "critical" that gets parsed case-sensitively, those strings would no longer match after the rename. I need to search for any parsing or serialization of Severity by name. Beyond that, every other file calling Logger.Write with a lowercase member has to be updated. The build will point them out, but I should grep as well, in case reflection or strings are involved.

A test should pin down that each Severity member maps to the intended LogLevel, specifically Verbose to Trace and Critical to Critical. It should also check that the enum has no two members sharing a value, so aliases cannot creep back in unnoticed. For the controller, a test with a fake logger can confirm that TagSearchResults still writes its opening and closing entries at the critical level. The same test can check that the conversion and input-summary entries are written at the information level. It should cover PerformGlobalSearch's deserialization messages in the same way.